Several local variables and fields in the EUPMenu code have names that are misleading or say nothing. The worst case is the weapon-restore routine: a list called weaponAmmoTypes actually holds the total ammo per weapon, and a comment has to say so. Its sibling weaponAmmo holds the clip count. The face feature and overlay arrays also use cryptic abbreviations. Other spots use names like temp, hc, id2 and EList. I want these renamed so each name says what it holds, with no change in behaviour. Misleading names invite bugs when someone next edits weapon or appearance restoration.

The weapon routine walks Configs.weapons and checks HAS_PED_GOT_WEAPON for each entry. For each weapon the ped owns, it fills three parallel lists: the weapon name, the result of GET_AMMO_IN_PED_WEAPON, and the clip count. The clip count is written through a pointer to a stack local by GET_AMMO_IN_CLIP. After the model is set, which strips weapons, it loops over the lists by index. It calls GIVE_WEAPON_TO_PED with the second list's value and SET_AMMO_IN_CLIP with the third. Then it switches the ped to WEAPON_UNARMED. The logic is fine. The problem is that the second list is named weaponAmmoTypes, though it holds a total ammo count and no ammo type, and the comment exists only to apologise for that. The third list, weaponAmmo, is ambiguous next to it.

I'll rename them weaponTotalAmmo and weaponClipAmmo. With the names paired this way, the reader sees at once which value goes to GIVE_WEAPON_TO_PED and which goes to SET_AMMO_IN_CLIP. The "despite the list name" caveat then has no reason to stay, so I'll trim the comment to say simply what the list holds. I considered a small struct per weapon in place of three parallel lists. That would remove the index-alignment comment, but it changes structure beyond a naming cleanup. The lists are always appended together inside the same if block, so their alignment is not currently at risk. I'll keep the lists.

In the same file, the static arrays feats and ovrs become features and overlays. They are fields, so every reader has to follow the rename. I know of one: the face-loading loop that indexes ids[i + 5] and calls _SET_PED_FACE_FEATURE and CharacterCreator.LoadFeature. That loop and its comment mentioning feats.Length need updating. I still need to search the project for any other uses of feats and ovrs, probably in the overlay-loading code, so the build does not break. One naming hazard: the array features sits beside the enum Features. C# is case-sensitive, so this compiles. The initializer now reads features = { Features.BrowDepth, ... }, which is legal but worth a second glance.

The same sweep covers the menu handlers. The preset index hc becomes preset_index. The keyboard default string temp becomes default_text in both the character-name and outfit-name handlers. In the list-change handler, Player becomes player_ped, EList becomes list_item and id2 becomes comp_id. In the numeric-entry handler, max2, min2 and max2_i become max_texture, min_texture and first_texture. In the clothing camera, pedPos becomes camPos, because that offset point is where the camera goes and is not the ped's position. These names follow the existing snake_case style in those files, and camPos follows the camelCase of the camera code. I'm not reconciling casing conventions across the project here.

Edge cases are about preserving behaviour, not new logic. The unsafe pointer write into ammo stays the same. The (object) boxing into the dynamic list stays. The dead-player one-second wait stays. The 1-based and offset-by-one index handling in the prop and component code must come through untouched. Only identifiers change. I must also avoid capturing a renamed local in a way that shadows an outer name. Inside the GameFiber delegates, default_text is local to each lambda, so that holds.

For testing, compilation is the main check, since any missed reference to feats, ovrs or an old local fails to build. Beyond that, a manual check should pin down three things. A ped with a weapon that has partial clip and reserve ammo should get the same total and clip counts back after a model change. Loading a saved character should apply identical face features and overlays. The name keyboards should still open prefilled, or empty when the label shows the "~m~None" placeholder.